The damage-per-health talent always grants exactly one damage per full PerHealthIncrement share of health, or of health lost when BonusForLossInstead is set. Designers need to set how much damage each share is worth, so stronger variants can be tuned from data instead of stacking duplicate talents.

Right now Talent_DamagePerHealthPct takes a health factor, flips it to 1-factor when BonusForLossInstead is set, and casts factor/PerHealthIncrement to int. That count of whole shares is used directly as the damage increment, so each share is hard-wired to be worth 1. I'm multiplying the truncated share count by a configurable DamageIncreaseAmount. I'm doing it after the cast, not before, so truncation still acts on shares and a fractional share still gives nothing. The existing increment > 0 guard and the rule that only the running total grows stay as they are. The summary and the inline comment need to say "shares" now, because the count and the damage are no longer the same number.

DamageIncreaseAmount has to exist as a serialized field. Its default should probably be 1, so existing talent assets keep their current behaviour. A value of zero or less leaves increment at 0 or below, so the guard skips the bonus entirely. A test should use 50% health with a 0.2 increment: it should give 2 shares, which is 2·DamageIncreaseAmount damage. It should also check full health, and the loss variant at full health, which gives zero.